A comment in the switch that converts a CLR value into a spreadsheet expression sits above the `char` and `DBNull` cases, where it reads as though it describes them. It should sit above the `IConvertible` case it explains, so readers don't misread which values become a Number.

The switch tests double, string, DateTime and bool first. Then `char _` and `DBNull _` return null. After that, `IConvertible _` converts the value with `ToDouble` and wraps it in a `Number`. The comment says that "this case" widens only the remaining IConvertible types, such as int or decimal, to a Number. Right now it sits directly above the `char`/`DBNull` cases, which do the opposite and return null. A reader could take it to mean that char and DBNull get widened. The comment only makes sense attached to the `IConvertible` case.

The fix is to move the comment down so it sits immediately above `case IConvertible _:`. Rewording it in place would be the other option, but the wording is already correct for the IConvertible case, so moving it is the smaller change. This touches no behaviour. Case order, the null returns and the conversion all stay as they are, so no tests or other code need to change.